On the ship upgrade screen, the Continue button appears once the outro finishes, but clicking it does nothing, so the player can't leave the screen and get back to the run. The deletion chamber and several other reward screens have the same dead-button problem. Clicking Continue should play the usual click sound and close the screen. This screen should also build again against the current text library and button/text drawing API, which have moved on.

The screen already renders the Continue button via SharedArt.ButtonText once outroTimer reaches OUTRO_TIME, passing `this` as the mouse-down handler. But the route has no OnMouseDown method to receive the click, so nothing happens when the player presses it. The fix is to handle the UK.shipUpgrades_continue key: play FSPRO.Event.Click and call g.CloseRoute(this). This matches how the deletion-chamber route and the card reward/upgrade routes handle their buttons. I'm not putting in a controller shortcut here. The button is only drawn after the outro, so a click can only arrive after the screen is done animating, and there's no need to guard against early presses.

Other API changes have to land together, or the file won't compile. The text namespace import changes from daisyowl.text to torberel.text. ButtonText's placeholderWidth parameter is now maxTextWidth. Draw.Text's dropShadow now takes a color rather than a bool, so the title and each upgrade row pass Colors.black. That should probably match the old black drop shadow, but the actual look is worth a quick glance. The row layout doesn't change: a 9-pixel step, i advancing only for actions with text, and the running action drawn white.

A test should pin two things. Before the outro ends, no continue box exists. After it ends, a mouse-down on UK.shipUpgrades_continue closes exactly this route and plays the click sound. Clicks on any other key should leave the route open.